The service file's using block carries several imports that nothing in the file appears to use, and the code elsewhere in the file refers to freight and box-quote enums by long, clashing names. The file should import only what it needs and give those two enums short, unambiguous names, so it reads and compiles cleanly.

The using block pulls in NetOceanSDKLib, PelbeRex.Data.Finance.Entities, Mellatec.Trace.ServerSide.Public, Mellatec.Lib.Utilities and Mellatec.Server.Services.Domain. As far as I can tell, nothing in this file refers to types from them, so they are clutter and widen the set of names that could clash. I drop them, but I still need to check with a build that no extension method or type in the body quietly depends on one of them.

The file's code also needs TransnationalFreightTypeEnum from Mellatec.Api.Enums and BoxQuoteType from PelbeRex.Data.Common.Enums. Importing Mellatec.Api.Enums wholesale probably risks collisions with the PelbeRex enums, so I use aliases: FreightType and QuoteType. I also import PelbeRex.Data.Common.Enums directly, which likely serves other enums from that namespace. Once that namespace is imported, the QuoteType alias is not needed to reach BoxQuoteType, but it keeps naming consistent. There is no runtime behavior to test. A clean compile with no unresolved references or ambiguity errors is the check.